The CheckBox and RadioButton tests for following input and reacting to clicks are near-identical copies of each other. Each one wires a log, sets the input value, checks Checked and the log, then clears Checked and checks the input value. Maintainers want a single shared check so the two controls stay tested identically and future fixes land in one place.

Right now CheckBoxFollowsInputAndClicks and RadioButtonFollowsInputAndClicks each build their own log list and call Wired on a typed control. Each sets InputValue to true, asserts that Checked is true and that the log is not empty, then sets Checked to false and asserts that InputValue is false. The only difference is the control type. Later in the file, SelectsInputIndex already takes a plain object and is probably reused across list controls in the same way. I want to follow that pattern with a static helper that takes an object and reads and writes properties through Blocks.Get and Blocks.Set by name. A generic constraint or a shared interface would need the two controls to have a common typed surface, and that may not exist.

Going through reflection means the property names "InputValue" and "Checked" become strings. I need to cast the results of Blocks.Get to bool. I also have to check that Wired accepts an object and that its return value can be discarded. The assertions stay exactly as they are, so the two test methods just pass a new CheckBox or a new RadioButton into the helper.